Plotting x/y data fails today. Asking a data object how it should be normalized gives nothing until something has set it. Setting normalization for a group of plotted data over an x range throws "not implemented". Overlays and normalized plots need each data object to report its mode and x range. Before any explicit choice, each object should be normalized by itself over all its x values.

In FXDataBase, the NormalizationInfo property returns m_NormalizationInfo, and nothing ever assigns that field, so it comes back null. The static ComputeAndSetNormalizationInfo throws NotImplementedException. As a result, any plot or overlay code that reads the normalization either hits null or crashes. INormalizationInfo exposes only NormalizationMode and XNormalizationRange, so all this method has to do is record the mode and range for each data object. The summary says "computes", but normalization factors probably get worked out later by whatever reads the info, so I won't compute anything here. I'll add a small private class implementing the interface and give every element of fxData a new instance. The field gets a starting value of ToEach with a null range, and I'll document null as meaning the whole data. That way the getter never returns null.

Edge cases: a null xRange passes straight through and means the whole range. An empty array does nothing. A null fxData would throw in foreach, which I'll leave alone. The using System directive goes because nothing needs it now. A test should check two things. A fresh object reports ToEach with a null range. After a call, every element reports the given mode and the exact same range instance.